Code that talks to the shared World class refers to the same few members under many different names. The phrase loader alone uses unreadable identifiers for the file reader, the parsing culture, the current game state and the display language. Other classes use LOAD_STRINGS, SETTINGS, CULTURE, numberFormat, state and Culture for what appear to be the same things. Reading, searching and changing any of this is slow and error-prone. Every caller should use one consistent, descriptive set of World member names, and game behaviour and parsing results must stay exactly as they are.

In the time-event code, LoadPhrases reads the "phrases" file through a World member with an unclear one-character name. It then parses playcount, visit_home, counter and counter_init values with Convert.ToSingle and Convert.ToInt32 against another unclear World member that holds the culture. The two Start overloads and the delayed-event loop branch on a third such member, compared against World.States.CORRIDOR, FOREST, HOUSE and SCREEN_DARKEN. The diary branch builds its key by appending "_" and a fourth one, which is the language suffix. None of these names says what it holds, and a search for "state" or "culture" finds none of them.

This is not a problem in one file. The other callers show the same drift. Forest calls World.LOAD_STRINGS and reads World.SETTINGS with World.CULTURE. Console checks World.state and formats numbers with World.numberFormat. Hero reads World.DifficultySettings with World.Culture. I am settling on one vocabulary across the project: World.ReadFile for loading key/value files, World.invariantCultureInfo for all number parsing and formatting, World.gameState for the current World.States value, World.LanguageToUse for the language suffix, and World.settings for the settings dictionary. I prefer renaming the real members on World and updating every call site over adding aliases. Aliases would keep the old names alive and leave the drift in place.

The renames in this file must not change behaviour. Every comparison keeps its exact operand and enum value. The resetTime blocks still take Corridor's clock in CORRIDOR, Forest.PLAY_TIME in FOREST and House's clock in HOUSE. The tutorial branch still routes to House.BackgroundObject or Forest.HUD_CONTROLLER. The diary branch still passes NEXT_LEVEL_TIMELINE only when the state is SCREEN_DARKEN. The culture passed to the converters must be the same culture object as before, or decimal separators in the phrases file could parse differently on some locales. I need to confirm that the member I call invariantCultureInfo really is the invariant culture that ࢰ, CULTURE, numberFormat and Culture referred to. I also need to confirm that ReadFile keeps the same parameter order and meaning for the five-argument call here and the four-argument call in Forest.

Corridor.ࡽ, House.ࡑ and Diary.ࡎ have equally unclear names. I am keeping this pass to World's members so the scope stays reviewable, and those can be handled separately. The existing comments about counter_init and about resetTime restarting every queued delay still describe the code accurately, so they stay.

Beyond this file, every reference to the old World names has to move at once, or the build breaks. Forest, Console and Hero are covered. The remaining classes that touch World need a project-wide search for each old identifier, including the unclear ones, which are easy to miss because they are hard to type. Hero's move from DifficultySettings to settings needs a check that the keys it reads, such as heroNoLightSpeed and heroTurnAroundTime, exist in the dictionary World.settings points to.

For verification, the first gate is a clean build with no leftover references. After that, a test should load the phrases file and confirm that a sample phrase's playcount value, visit_home, counter value and counter_init value match what they were before. Ideally it runs under a non-invariant thread culture to prove the parsing culture is still invariant. A second check should call Start with resetTime in each of the three states and assert that lastEventTime takes the matching scene clock. The Console "hud" and "shake" commands should still be accepted only in the states their messages list.